Two DPI scaling gaps need fixing. When a top-level form moves to a monitor with a different DPI, its registered layout is not re-applied. A DataGridView column added after the grid was registered has no logical baseline, so its width is never scaled. Both should scale correctly so layouts stay consistent across monitors.

Today the root registration queues an apply on HandleCreated and on DpiChangedAfterParent. A top-level Form raises DpiChanged rather than DpiChangedAfterParent, so when the root itself is a form, nothing re-applies scaling on a monitor change. I'll also hook DpiChanged when the root is a Form, reusing the existing AddDpiChanged helper and QueueApply, so the work still runs after layout settles. Other roots keep the current subscriptions.

In the grid pass, column widths are read from state.GridColumnWidths by index. Anything past the recorded count falls back to -1 and is left unscaled. When useBaseline is set, I'll append the column's current width as its baseline the first time it is seen, or -1 if its AutoSizeMode is not None. Later DPI changes then scale from that stored value instead of compounding off an already-scaled width. Minimum widths stay as they are for now; that path probably needs a look too. A test should add a column after registration, apply two DPI changes, and check the width tracks the baseline. Another test should raise DpiChanged on a form root and check that an apply happens.